Buying the standard crate from the world event shop does nothing when its button is pressed. Pressing "normalCrate" and then confirming should spend the tokens and grant the crate. The alliance event test should exercise that real button path, not call the account method directly.

In WorldEventShop, the button handler only acts when button._CLASS is iManager.iCLASS.iSelectableButton. The node buttons that RebuildShop sets up are plain iButtons, so presses on them, including the crate, probably fall through the check without effect. I will change the check to iButton, so the _TYPE switch actually runs. The _TYPE strings still have to match the ones set in RebuildShop and on the crate and navigation prefabs. Before switching classes, I need to check that the navigation prefabs really are iButtons too, or they will stop working.

The existing test calls Account.PurchaseTokenStandardCrate() directly, which is how the broken button slipped past. The test should instead open WorldEventShop and wait for ActiveInstance. Then it presses "normalCrate", waits for a ShopItemConfirmation, presses its "purchase" button, and waits for the token count to drop. After a reload, it should still assert that exactly 25 tokens were spent.